The accessor on `AppEnvironment2` that returns the project folder is called `gbf()`. The name says nothing about what it returns. Every path built for per-item data files and page files calls it, and a reader of any of these call sites cannot tell what the path's root is.

Here the delete handler builds two paths from `AppEnvironment2.Instance().gbf()`, the grandparent's `GuidItem`, and `StringTable.sj` separators and suffixes. One path goes to `ResetTable`, which clears the stored rows. The other goes to `File.Delete` for the target's page file. The export and import handlers build their paths from the same call. I want the accessor renamed to `GetProjectFolder()` so each path plainly starts at the project folder. I'm not wrapping it or adding a second helper alongside it, because that would leave two names for one value.

This is a rename only. The string pieces, the order of the calls, and the removal from `parent.Items` after both storage steps stay as they are. The declaration on `AppEnvironment2` has to change too, along with every caller in the export files. Other callers probably exist in the project, so I still need to search for them all, or the build will fail. The check I need is that the project compiles and deleting a page still removes the same files.